Three contact behaviours misbehave. A spider crawler whose first rope is destroyed while it is still walking should carry on along its remaining rope instead of failing. During a boost, only unsafe ropes should add to the score. Today the check looks at whether the rope the bird came from is safe, not the rope it is crossing, so the safe rope that ends the boost can score. A fly-by that starts on the right half of the screen should cross it leftward. The contact tests should cover all three, with no engine errors.

In SpiderCrawl, the contact check reads _ropes[0].GetComponent<RopeDisplay>().id with no guard. Once that first rope is destroyed, the spider throws instead of walking on along the rope that is still there. The narrowest fix is to treat a destroyed first rope as "no match" and leave the rest of the logic alone. The RopeCrawler loop already skips null ropes, so its y-following should keep working on the survivor. My test spawns a spider at x 0.9 with the other rope first and the bird's rope second, destroys the first, and after 0.3 seconds expects its local x to be below 0.8 and Engine.Errors to be empty.

In BirdControl's boost branch, the score condition tests _rd, the rope the bird is on, instead of rp, the rope it is touching. That lets the safe rope that ends the boost score, while unsafe ropes can fail to score when _rd is safe or missing. The condition should depend only on rp.isSafe and the id increase. Waiting three seconds cannot catch this, so the test steps frame by frame over 180 frames. Whenever the score rises, it asserts that no safe rope carries Bc.ropeID. The existing final checks stay: at least 8 points, and the bird ends on a safe rope.

For the fly-by, RopeCrawler overrides y from every rope in range whatever its state. The fix limits that to CRAWL. Whether that is exactly what stalls a fly-by launched on the right still needs a look at the fly-by's own movement. The test starts one at x 0.6, a unit above OnBird.y, with id 99, and expects x below 0.5 after half a second. The menu's play-button guard is tested separately.